When a second item is added to a pipe list through one of the calculation dialogs, the earlier item's row stays selected alongside the new one. Edit and Delete act on the first selected row, so they can hit the wrong item. After an add, only the newly written row should be selected.

Each calculation dialog's Add routine writes its row into Master_Form.Active_Form.DataGridView_PipeItems. While the dialog is visible, it then sets that row's Selected to True, and Button_OK_Click reads the selection back to find the item again after sorting. Setting Selected on one row does not clear the others, so the selection builds up with each add. Once the list is sorted by name, the first selected row may be an older item, and Edit or Delete then picks it. My fix is to call ClearSelection() just before selecting the row, in every dialog that follows this pattern: the dished end, flange and the others. I keep the existing Me.Visible guard so a hidden Add still leaves the grid alone. This is simpler than relying on the grid's multiselect setting, which would change how users can select rows elsewhere.

The test adds two dished ends, "Dished end B" and then "Dished end A", and checks three things. Exactly one row is selected. It is row 0, found with GetFirstRow for the Selected state. Its Item_Name starts with "Dished end A", which is the item just written that sorts first.